When the Prince boss spawns its crystal minions in the loop over `before`, their vertical position is wrong. The Y offset comes from a timing value, `MOVE_WAIT_TIME`, not a distance. The crystals should appear just 0.3 units below their listed spawn points.

Right now the loop calls `_clsEnemy.createChara` with `GM_EnemyList.ENEMY.BOSS_CRYSTAL_11`, the X from `SPAWN_ZAKO_POS[ii, 0]`, and the Y from `SPAWN_ZAKO_POS[ii, 1] - MOVE_WAIT_TIME`. By its name, `MOVE_WAIT_TIME` is a wait duration, so using it as a spatial offset ties where the crystals appear to how long the boss pauses. If someone tunes that wait later, the spawn points shift without anyone meaning them to. Its actual value isn't in these lines, so I can't say exactly how far off the crystals land today.

The fix is to subtract a fixed 0.3f in this one call. I'm not adding a new constant for it because it's only used here. I'm also leaving `SPAWN_ZAKO_POS` itself alone, since other code may read that table as-is, which still needs a look. The `_spawnTime` bookkeeping after the loop stays unchanged. A check should confirm that each crystal's Y equals its table entry minus 0.3 for every index below `before`, and that X is unaffected.